The bidirectional map between entities and object references keeps its reverse lookup in a field called internalDictionary1, sitting next to internalDictionary. The name says nothing about direction. Readers of Add, Remove, RemoveOldPairs, the two indexers and Clear have to check the declaration to learn which dictionary maps references back to entities. The remapping and stale-entry rules are already subtle, so this is an easy place to mix the two up. The field should have a name that states its role. Behaviour must stay exactly as it is. Neighbouring collection classes are getting similar naming cleanup.

The class holds two dictionaries. internalDictionary maps EntityType to ObjectReference. internalDictionary1 is declared as Dictionary<ObjectReference, EntityType> and documented as linking ObjectReferences to their Entities. Add remaps a reference that is already present by removing it and re-adding it, so the reverse map keeps one entry per reference. Remove drops the reverse entry only while it still points at the entity being removed. The entity indexer setter and the ObjectReference indexer setter both call RemoveOldPairs before writing both maps. The reference indexer getter reads the reverse map when the key is present and otherwise falls to its else branch. Clear empties both maps. The code works. The problem is that "1" carries no meaning, so every one of these sites reads ambiguously.

I am renaming the field to reverseDictionary. It contrasts with the forward map and matches the existing summary comment. I considered renaming both fields, for example to forward and reverse. That would touch the far more widely used internalDictionary, and I would still need to check any other references to it. Renaming only the unclear one gives most of the readability gain with the smallest footprint. The same approach is going into the tree-node collection classes: oldEvents and suppressEvents become wasAttached, entityType becomes entity, and aced becomes checkResult. So this fits a consistent naming pass.

The field is private, so the rename should stay inside this class. I still need to check for anything that reaches it by name through reflection, serialization or a debugger visualizer. I also have to catch every use: the Add remap block, the guarded removal in Remove, the entity indexer setter, both accessors of the reference indexer, RemoveOldPairs, Clear and the declaration. Missing one would break the build, not behaviour, so the compiler settles it. There is no semantic edge case here. The ordering of removals and writes, the mappedEntity.Equals(key) guard, and the tolerated stale forward entry after a remap all stay exactly as they are.

No new behaviour needs testing. Existing tests of the map should still pass without modification. If coverage is thin, I would pin down the cases the rename could be suspected of disturbing. Remapping a reference to a second entity should leave the reference lookup returning the second entity. Removing the first entity afterwards should not drop that reverse entry. Clear should empty both directions.